Several Russian XML doc comments in this class have spelling mistakes: the vcsd server address field, the analog protocol read method (its summary and its function parameter), and the event args parameter of both background worker handlers. These comments show up in IntelliSense and in generated docs, so the typos look careless. Fix the spelling without changing any behaviour or any identifier.

The class has Russian `///` summaries and `param` tags with typos. The `_address` field says "Адресс" instead of "Адрес". The analog protocol method says "Читаеются" instead of "Читаются" and describes its `function` parameter as "Фунция". In `worker_RunWorkerCompleted`, `e` is described with a Ukrainian "і" in "Аргументі". In `worker_ProgressChanged`, `e` is "Аругмент" with the letters swapped. None of this touches compiled code. These strings only reach tooltips and any XML documentation output, and that output is where people will notice them.

I fix only the misspelled words and keep each comment's wording and structure as it is. Rewording the comments would make the change harder to review for no gain. The Completed handler gets the plural "Аргументы" and the ProgressChanged handler the singular "Аргумент", because that is what each misspelling was aiming for. I leave the other lines of those comments unchanged. Other misspellings elsewhere in the project probably exist and can be handled separately, but this change is limited to these spots. There is nothing to test beyond checking that the build still succeeds and that the XML doc tags stay well-formed.